In the SMTP wizard, if I tick "send log" on the configuration step, go back to the SMTP step, and then return, the tick is gone. Going back throws away what was entered on the current page. Choices should survive moving back and forth, so users don't have to enter them again.

In CommandExecute, the Back command only checks that _BackButton is enabled and then calls PageShow(_PageIndex - 1). It never calls StateStore on the page being left. When the user later presses Next, that page probably runs StateLoad and overwrites the controls with the old WizardState value. For StepConfiguration, that means chkSendLog falls back to its stored SendLog value. The fix is to call _Pages[_PageIndex].StateStore() before showing the previous page. Back still skips validation, which I keep as it is, since going back should not be blocked by bad input. Storing without validating is safe because Cancel still closes without saving. I also need to update the doc comment.

The existing wizard test already goes to the configuration step and back. I'll extend it: tick chkSendLog, press Back, press Next again, and assert the box is still checked.